The modal test helper closes every message box it meets, so a test cannot take the "Yes" path of a question. This blocks testing, for example, that a payment with no open counter session offers to open one, opens it, and then finds the consumer. Tests need a way to give message boxes a chosen answer.

Today Modal.Run watches the open modal forms and records each one's text. A form goes to the `handle` callback, unless there is no handler or the form is a "MessageBoxForm"; in those cases it is closed. Closing a MsgBox.ShowQuestion probably counts as No or Cancel, so the branch that opens a session is never reached from a test. I will add an optional `answer` parameter that defaults to DialogResult.None. When it is set, a message box gets its DialogResult set to that value instead of being closed, so the box ends with that result. Other forms still go to `handle`, or are closed as before. A default of None keeps every current caller unchanged.

One answer applies to all message boxes in the run. That is enough for the new payment test, where both questions want Yes. Per-box answers could come later if needed. The payment dialog's OpenCounterSession also has to become awaitable, so that the session list reloads before the lookups. The test should check that the consumer is found and that the payment methods are listed.